Many private helpers on MainWindow carry opaque numeric suffixes, such as ShowInstalled7140, Date719, readyCount716, EquipmentField714, SearchAndInstall713 and Rescan713. The numbers say nothing about what the methods do. They also make the Drivers, Game Boost and Equipment pages hard to read and search, because a reader has to remember which numbered variant is the live one. Please give these members plain descriptive names across the partial class. The behaviour must stay exactly the same: the same page content, the same detail text in the driver panes, and the same guards around search and install.

The Installed view is built by a method called ShowInstalled7140. Its SelectionChanged handler fills the detail box with device name, manufacturer, class, version, date, signer, INF, IDs and problem text. It formats the date through Date719. In the same file, ShowGameBoost713 shows the amber "Драйверы после игры" alert when result is non-null and either ProblemDevices or readyCount716(result) is above zero. Elsewhere in the partial class the same pattern repeats: EquipmentField714, AddEquipment714, OpenCatalog717, AddDriverCatalog717, SearchAndInstall713, Rescan713, RunDriverSelection719, InstallSelectedCore714, ShowDrivers719 and Value719. None of the suffixes carry meaning. Date719 and Value719 are the worst, since the name hides that they are display formatters for driver fields.

I am going with a straight rename of the members, with no forwarding wrappers or aliases under the new names. Wrappers would leave two names for each operation, and the numbered one would keep appearing in search results and stack traces. All of these are private or private static members of MainWindow, so every call site is inside the partial class, and the compiler finds any I miss. I am giving the two formatters names that say what they produce, DisplayDate and DisplayValue. That is clearer than a bare Date or Value, which could also clash with properties like d.Date. Most of the rest just drop the suffix: ShowInstalled, readyCount, EquipmentField, AddEquipment, OpenCatalog, AddDriverCatalog, SearchAndInstall, Rescan, RunDriverSelection, InstallSelectedCore and ShowDrivers.

I am scoping this to MainWindow's own members. Type names that also carry numbers, such as ComputerContext714, DriverPermits713, Journal714, Games715, DriverInventoryNative719 and DriverSnapshot7140, stay as they are. The same goes for ShowGameBoost713 and AddProfiles715 in this file. Renaming types touches far more files and deserves its own pass. Mixing the two would make this change harder to check as purely mechanical.

The main risk is a name collision inside the partial class. Before settling on ShowInstalled, readyCount, Rescan and the others, I need to confirm that no existing member, overload or local already uses that name. Otherwise overload resolution could quietly bind a call to the wrong method. The lambda in the driver detail pane and the delegate in the Installed list both call the date formatter, so both must move together. The Drivers page refresh calls owner.ShowDrivers719 from another class, so that call site has to follow too. Any dispatch that maps a page name to ShowInstalled7140 or ShowDrivers719, probably in Navigate, still needs a look.

Comments also have to follow. The note in SearchAndInstall explains why scanBusy is cleared before navigating, and it names InstallSelectedCore714. That comment should name InstallSelectedCore, or it will point at a method that no longer exists. StartScan calls Rescan713 when fresh is set, and it must call Rescan with the same branch. The one-operation guard on scanBusy and driverInstallRunning stays untouched.

For verification, the build succeeding is the main check, since any missed call site is a compile error. Beyond that, a test should pin down a few things. The Installed detail text must be unchanged for a sample DriverRecord, including the "не сообщена Windows" fallback when Version is blank and the DisplayDate output. The Game Boost alert must still appear only when ProblemDevices or readyCount is positive. Searching the code for the old numbered method names should return nothing.